The indexer setter in the engine's game-object list uses a local named `item1` for the incoming value, right next to `item` for the value being replaced. The two names are easy to mix up, which makes the replace-and-notify sequence hard to follow and review. Give the incoming value a descriptive name without changing behaviour or event order.

In the indexer setter, `item` is the current entry at `itemIndex`, and `item1` receives the registered value through `data.RegisterUnlockedReferenceChange(out item1)`. After that the code compares the two by reference and runs the before-remove hooks. It stores `item1` into `this.list[itemIndex]`, calls `UnregisterUnlockedReferenceChange` on it when it is non-null, and fires the before-add and added hooks when `isSame` is false. Since `item` and `item1` differ by one character, it is easy to pass the wrong one to a hook. The existing comments already point out quirks here, such as the before-add hook running after the value is stored, so clearer names matter in this spot.

I am renaming `item1` to `newItem` and keeping `item`, which reads naturally as the outgoing value. I could also rename `item` to something like `oldItem`, but that touches more lines in the remove path for little gain. The change is purely local: the variable never leaves the setter except as an argument or as the value stored into `this.list[itemIndex]`, so no callers or overrides need changes. The out-parameter, the null checks and the `isSame` and `raiseChange` branches stay exactly as they are. No new test is needed. Existing tests of indexer assignment, especially the same-reference no-op and the null-value path that skips before-add, should still pass and confirm the behaviour is unchanged.